The purchase-plan tests never submit a plan as an order. Nothing checks the path where every product on a plan has a supplier that offers it: the plan is submitted, lands in the shopping cart, and its state becomes ordered. That is the main outcome of the plan list, and a regression there would go unnoticed. I want a test that builds a plan from a second weekly menu, submits it, confirms the prompts the user sees, declines to open the cart, and checks that the plan is marked 已订货. It should clean up afterwards.

Right now the NewPlan helper always picks week 46's menu, W2026110901, in the selection dialog. DeletePlan always ticks that same WeekMenuId before pressing btnDelete. The existing tests therefore create, inspect and delete only that one plan. Week 46's menu presumably contains products that don't all have an offering supplier. A happy-path order test needs a different menu, W2026112301, whose products are all covered. I'll give both helpers an optional weekMenuId parameter that defaults to W2026110901. That keeps every current call unchanged and avoids copying the helpers.

Submitting via btnSubmitOrder raises two message boxes in a row. The first is the confirmation "是否提交选中记录?", which needs Yes. The second asks whether to go to the cart, which needs No so the test doesn't open the shop page. Ui.Run can only answer every message box with one DialogResult, so it cannot do this. I'll add an optional answers array to Ui.Run. The Nth message box gets answers[N-1] while the array lasts, and the single answer covers any boxes after that. Since the array is optional and defaults to null, existing callers behave exactly as before.

Ui.Messages is cleared at the start of Run and grows by one for each box, so the count gives the index. Once there are more boxes than entries in the array, the fallback answer applies. I'll call Ui.Run directly with PerformClick on the BarButtonItem rather than going through Ui.Press. That way I can pass the array.

The test should pin down three things. First, the exact sequence of both prompt texts, which shows the submit worked and did not stop on a missing-supplier error. Second, the OrderState of the W2026112301 row, selected from the grid, becomes "已订货". Third, the plan is deleted and the form and main menu are closed, so other tests that assume the grid is empty still pass. Deletion after ordering should be allowed. If it isn't, that needs a look.